The cyber-security problems grid view no longer builds against the reworked grid column binder. Its column-creation calls use named arguments, and those names no longer match the binder's parameters. The view should compile again and look and behave as before: a hidden, non-printable filler column used for image-type grouping, then "Source" and "Problem" text columns, each 200 wide, with the same comparers and HTML drawing.

The view builds its grid with three calls. The first is `NewFillerColumn(Order: 0, Name: "_dummy")`, wrapped in `TableExtensions.AddImageTypeColumn`. The other two are `NewTextColumn` calls that pass `Name:`, `Width:` and `property:` by name. The binder's text-column methods now take `caption`, `width` and `bindCol`, so those named arguments no longer resolve. The filler column's parameter names may also have changed, which I still need to check.

I could rename the arguments to the new names, but positional arguments survive later renames, and the other views already call the binder that way. The cost is that positional calls depend on parameter order. So I need to confirm that `NewFillerColumn` still takes the order first and the name second, and that `NewTextColumn` is caption, width, then the property expression. There also seems to be a `NewTextColumn` overload that takes a plain getter plus an optional name. I want the `x => x.Source` and `x => x.Problem` lambdas to keep binding to the expression overload. If they bound to the getter overload, the columns would become computed columns, not property bindings.

I also import `Garvanex.Controls` so that the qualified `UiGlobals.ImageStore16` and `UiGlobals.Comparers` references resolve. Other views are switching to fully qualified `Garvanex.Controls...` names, which probably points to ambiguity around the relative `Controls` namespace. A test should pin down:
- the column captions and widths;
- the filler column's order 0 and non-printable flag;
- the use of `DefaultStringComparer`;
- property binding for both text columns.